In the test class for the "demais ativos" screens, the private helper that builds a `DemaisAtivosController` for a given URL is named `Tela_`. It sits next to the shared `Tela` helper, so readers easily confuse the two. The trailing underscore also says nothing about what the helper returns. I want the helper renamed to something that says it produces the controller, and every call site in the class updated to match. No test behaviour, assertion or URL should change. This is a readability cleanup only, so the tests should read naturally.

The test class keeps a private static helper, `Tela_(string url = "DemaisAtivos")`, which returns `Tela.Controller(new DemaisAtivosController(), url)`. Every test in the class, and the `Consulta` and `AtivoGravado` helpers, go through it. `Consulta` and `AtivoGravado` use it, and so do the full-flow test with guarantors, guarantees and operations, and `Garantidores_de_um_ativo_nao_passam_de_100_por_cento`. Six of those lines also call the static `Tela` helper, for example `Tela.Json(Tela_().CriarGarantidor(...))`. Seeing `Tela` and `Tela_` side by side makes the lines hard to scan. The underscore looks like a workaround for a name clash, not a description.

I'll rename the helper to `Controller`. It returns a `DemaisAtivosController`, and it wraps `Tela.Controller`, so the name follows the existing vocabulary. Lines such as `Controller("DemaisAtivos/SalvarDemaisAtivo").SalvarDemaisAtivo(ativo)` then read as "the controller at this URL, do this". An alternative would be a field or a per-test local, but the helper is parameterized by URL and some tests need a different URL per call. A static factory method stays the simplest shape. A longer name like `CriarController` would also work, but `Controller` is short and mirrors `Tela.Controller`.

One thing to check is that the name doesn't clash inside this class. Calls to `Tela.Controller` are qualified, so they won't resolve to the new static method. The garantidor test already has a local variable named `controller` in lowercase, and C# is case-sensitive, so it won't collide with the method. The test class is probably not derived from an MVC `Controller` type, since it's a plain test class. That means no inherited member named `Controller` should be shadowed, but I'll confirm the class declaration before settling on the name.

The rename touches every call site in the file: `Consulta`, `AtivoGravado` (two calls), the full-flow test (`CriarGarantidor`, `CriarGarantia`, `ConsultaGarantias`, both `ConsultaOperacoes` calls, `CriarOperacoes`, `ExcluirOperacoes`) and the garantidor test (`CriarGarantidor`, the URL-specific instance and `AtualizarGarantidor`). The helper is private, so nothing outside the class refers to it. The default argument `"DemaisAtivos"` and each explicit URL, such as `"DemaisAtivos/Visualizar"` and `"DemaisAtivos/CriarGarantidor"`, stay exactly as they are. Each call still gets a fresh controller instance, just as before.

No test needs to change meaning. The assertions still apply: the `"Sim"` status, the guarantee description text, `CadastradoRec` flipping from false to true, and contraparte "Banco Y". So does the garantidor check with the "Percentual total não pode ser maior que 100%" error message and `_ModalGarantidor` view name, plus the edit to 100 succeeding. The check for this change is simply that the class compiles and the same tests pass with the same results.

I'll keep the edit strictly mechanical. I won't touch the `Data` field or the `CarteiraComAtivoNoPas` setup, and I won't touch the mixed use of `Assert.IsType` and direct casts to `PartialViewResult`. Tidying those would blur a pure rename.